The point-attributes and series-collection classes expose members with one-letter names such as `a` and `k`. Highlight code in SeriesPointUIObject calls them to fetch per-point attributes and to get the required-series threshold, and other chart code calls them the same way. The names say nothing about what the members do, so the code is hard to read and easy to misuse. These members should have descriptive names, and every caller should behave exactly as it does today.

In SeriesPointUIObject the constructor fills the `attributes` array. When `nSeries` is not -1 it calls `PC.a(nSeries, nPoint)`, then it calls `PC.a(-1, nPoint)` for the point-wide entry, then `SC.GetAttributesAt(nSeries)`. The highlight handler also calls `this.chart.Points.a(series, point)` to choose a `PointAttributesResolver`. It compares `SIB.m_seriesCount` against `this.chart.AllSeries.k()` to decide on immediate mode. In every case `a` looks up attributes for a series and point, with -1 meaning "all series", and `k()` returns the number of required series. I rename these to `GetAttributes` and to a `RequiredSeries` property, and I update the call sites here in the same step.

The same renaming runs through other files. `ApplyAttributes` becomes `ApplyAttributesAt`, an `a(code)` becomes `RemoveAttributeFromAll`, and on the conditional attributes `a(...)` becomes `UpdatePoint` and `f()` becomes `ResetData`. Since `a` is overloaded with different meanings, I probably need to rename each overload on its own instead of doing a blind search-and-replace. I also still need to check any remaining callers and any reflection or serialization that depends on these names. Turning `k()` into a property only keeps behaviour if it has no side effects, which I should confirm. Nothing else changes: the -1 convention, the `<=` comparison and the array indexing stay as they are. Existing highlight tests should still pass. They should confirm that an explicit point attribute produces a `PointAttributesResolver` and that one-series galleries still highlight immediately with series set to -1.